The line that sets the stored Y position of a world object ends with a stray extra semicolon. It compiles, but it looks like an error and can draw analyzer warnings. The wanted outcome is the same statement with one semicolon, matching the X and Z lines next to it.

In the loop that builds the stored record for each world object, wop.PositionX, wop.PositionY and wop.PositionZ are each set to the object's local position plus the cell's local position. The comment above them says this puts positions relative to the terrain. The Y statement ends with ";;". C# reads the second semicolon as an empty statement, so nothing happens at runtime. The cost is readability: a reader may think a term was dropped, and some tools flag possible mistaken empty statements.

The fix is to delete the extra semicolon. The assignment itself stays exactly as it is, so the saved Y value is unchanged. I don't plan to rework the three nearly identical lines into a vector addition here. That would be a separate change to how the loop is written, not part of tidying this line. No other code depends on the empty statement, and no new test is needed because the values computed do not change.